In the Android list adapter, tapping a row sometimes runs the action for a different item once rows have been scrolled and reused. Each row should always run the click action of the item it currently shows, so taps behave predictably.

In GetView, the adapter sets the icon from ListItemIconIds[position] and then attaches ClickEventHandlers[position] to linearLayout only when HasOnClickListeners is false. Because the row view is recycled, the first bind leaves a listener in place. Every later bind skips the attach, so the row keeps firing the handler for whatever position it was first created for. The existing comment admits this.

I could drop the HasOnClickListeners guard and just add, but that would stack handlers on every rebind. Instead, before the check, I detach every delegate in ClickEventHandlers from linearLayout. Removing a delegate that was never attached is harmless. That clears the listener, so the existing guard then attaches the right one. This assumes only handlers from that collection are ever attached to the row. Any other code that subscribes to linearLayout.Click would probably still block the guard, and that is worth a look. A test should scroll so a row is reused, tap it, and check that exactly one handler runs and that it belongs to the shown position.